The IL event for the constructor of RoR2.Audio.LoopSoundManager.SoundLoopPtr passes On.RoR2.Audio.LoopSoundManager.SoundLoopPtr.hook_ctor as the generic argument when it registers and withdraws a manipulator. That On hook delegate type probably does not exist for this constructor, so the event cannot be built or used. The event should register and withdraw IL manipulators on that constructor without relying on a missing On type. The class documentation should also describe both forms correctly: events with an On hook type and events without one.

The IL class for LoopSoundManager exposes events whose add and remove accessors call HookEndpointManager.Modify and Unmodify. Each call finds its target by reflection. For the SoundLoopPtr constructor, the lookup is GetConstructor with a single HG.ValueHeap<SoundLoopNode>.Ptr parameter. Every accessor currently uses the generic overload, and the generic argument is the matching On hook delegate type. The class summary even says that type must match the same method. For the constructor, the argument is On...SoundLoopPtr.hook_ctor, and as far as I can tell there is no such delegate. That breaks the event, and it probably breaks any consumer that compiles against this class.

The generic argument only carries a delegate type for the endpoint, and the value passed is an ILContext.Manipulator anyway. So the simplest fix is the non-generic Modify(MethodBase, Delegate) and Unmodify(MethodBase, Delegate), with the same constructor lookup. I am not inventing a hook_ctor delegate on the On side: an On hook that doesn't correspond to a real generated hook would be misleading to consumers. I am also not dropping the event, because IL editing of the constructor is still useful. GetValue and the other events that do have On types keep the generic form. The class summary needs rewording. It should say that the generic argument names the On hook type where one exists, and that the non-generic calls are used otherwise.

The pairing has to stay exact. The remove accessor must resolve the same ConstructorInfo with identical binding flags and parameter types, and it must pass the same manipulator instance. It also has to use the non-generic Unmodify to match the non-generic Modify, or the edit may never be withdrawn. If GetConstructor returns null because the parameter type changed, both calls would fail. That is not new, but the lookup deserves a check against the current type.

The same mismatch probably shows up in other generated IL classes. The GameOver RoR2MainEndingPlayCutscene events for FixedUpdate and OnExit get the same non-generic treatment and a summary to the same effect. The IL ReadyState class for VagrantNovaItem goes away. JumpVolume gets a new IL class whose OnTriggerStay keeps the generic form because its On type exists. Other events referencing absent On types still need a sweep. A test should compile against this class and add a trivial manipulator to SoundLoopPtr.ctor. It should confirm that the constructor body is rewritten and that removing the same manipulator restores the original behaviour.